The two image-access endpoints in the acts controller (secure query and token refresh) should return the access token from the images service. They still read the service's older result fields, QueryData and NewToken, so the viewer does not get the token it needs.

Right now the secure-query action calls ImagesService.QueryDataSecure with the DNI and accession number and returns result.QueryData. The refresh action calls RefreshTokenAsync with the DNI (0 if it doesn't parse) and a flag of "true", and returns result.NewToken. The images service result probably now exposes a single token property for both calls, so these old field names are stale. Both actions should return result.token, keeping the Ok wrapper and the secure query's BusinessException catch as they are. I'm not adding a mapping layer in the controller. A thin pass-through of whatever the service produces keeps the two endpoints consistent. While I'm here I'm dropping the unused Repositories and Filter using directives. I still need to check that nothing else in the file relies on them.

A test should pin down that each endpoint's Ok payload equals the token from the service. It should also check that an unparseable patientDni still passes 0 to RefreshTokenAsync, and that a BusinessException from QueryDataSecure still goes through the existing catch.